The generated C# for the DragDropTableModuleList_E2 form is very hard to read and maintain because its members carry opaque short names. The class id field, the init pre and post handler delegates, the data source class for TmpTableName_E2, the CoC helper's next-init entry point, and the method holding the real init body give no hint of their purpose. Anyone tracing init, event handlers or the data source wiring has to work out each one by hand. Please give these members descriptive names so the form's init flow can be followed at a glance, without changing behaviour.

Right now the form class holds a static readonly int called jx, which is the class id. The static constructor sets it from ClassName2Id("FormRun"), and both handle() and kernelhandle() return it. Two static XppPrePostDelegate fields, jy and jz, are the pre and post handlers for init. The real init body sits in a method named kb. init() calls it directly when there is no chain-of-command path. Otherwise init() pushes 0 onto the "init" call stack and calls DragDropTableModuleList_E2CoCHelper.ny. Inside kb, a local called jzPrePostArgs is created only when one of the handlers is set. jy runs before base.init(), and after the setCalledWhen(Post) call jz receives the same args. __InitMember casts dataSource("TmpTableName_E2") to a nested class called bl.

None of this is wrong. The problem is only that the names say nothing, and that has already leaked into comments. The helper's comment refers to "kb" and "ny", so a reader has to cross-reference everything to follow the flow. I want names that say what each member does: classId, initPreHandler, initPostHandler, initCore, nextInit, prePostArgs, and TmpTableNameDataSource for the data source class. I'll rename the helper's delegate type bm to InitDelegate to match.

I'm renaming in place rather than adding wrappers or aliases around the old names. Wrappers would leave both names in use and make things worse. This is a plain identifier change with no logic involved. I'm keeping the same fields, the same visibility and static/readonly modifiers, the same order of checks, and the same try/finally structure. Keeping the names close to their roles (pre/post, init, next) also fits the X++ chain-of-command vocabulary that the helper already uses through initList and initTypeList.

The rename has to reach the partial class file that holds the nested data source class and the CoC helper. There I'll rename bl, including its three constructors, and rename bm and ny. I also need to update the comments that name kb and ny so they stay true. The helper calls instance.GetCallStack("init"), and that string key doesn't change.

The edge cases are mostly about not missing a reference. The public static fields initPreHandler and initPostHandler are probably assigned from event-handler subscription code elsewhere, so I still need to search the project for jy and jz. The same goes for ny, because registered CoC handlers and other generated code may call it by name. The data source class is private, so its rename stays local. Everything that ties this to the runtime uses strings, such as "FormRun", "Form.DragDropTableModuleList_E2", and the trace method names like "::init" and "::__InitMember". None of those strings are touched, so traces and type lookups behave as before.

For tests, I first want the build to compile cleanly with no leftover references to the old names. Beyond that, I want checks that handle() and kernelhandle() return the id for "FormRun". When both handlers are set, the pre handler should run before base.init() and the post handler after it, with the same args marked Post. When neither is set, no args should be created. With the CoC path, nextInit should walk the registered handlers, skip types that don't match, and fall through to initCore exactly once. __InitMember should still assign TmpTableName_E2_ds from the data source lookup.